Issue 53: when the sales line panel WCM08I3 is opened the way wcr19a opens it and the reference price is zero, typing a discount value and leaving the field causes a division by zero. The discount percentage should come out as 0 %, and this should be covered by a regression test.

Only a test file changes here. So I read this as adding a regression test for issue 53, and the panel-side behaviour either already exists or needs a separate look. The leave event of the discount value field is the method E15V6Z2. It probably works out the discount percentage AV28CRMov4PerDes by dividing the discount value by the reference price held in edtavPrmvlr1. When that price is zero, the division fails. The test should pin down the wanted outcome: a zero price plus a non-zero discount value gives a percentage of exactly 0m, with no exception.

I follow the existing tests. Db.Open with "fldcmwp" and "wcm08i3", then Db.Build, then values set on the GUIObjectDecimal2 fields. The event is a non-public instance method, so I call it by reflection with BindingFlags, which needs System.Reflection imported. Reading the result through Db.Field as a decimal keeps the check on the variable itself, not on the screen text. Nothing is written to the database, so the test needs no cleanup DELETE.